The data generator probably fails to recognise an enum column as an enum when the enum type lives in the search-path schema (public) but the table sits in a different schema. Generating data for such a column should still produce only the enum's labels, deterministically for a given seed. Mixed-schema layouts like this are common in real databases, so the generator should handle them the same way it handles a same-schema type.

The existing test creates the type `mood` and the table `feelings` both in public. It runs the generator twice with Seed 9 and RowCount 60, then checks that both runs give identical output and that all three labels show up. That only covers the case where the type and the table share a schema. My guess is that the generator resolves a column's type name relative to the table's schema, or matches it against enum types from that schema only. That lookup would find public.mood for public.feelings, but it would not find public.mood for diary.feelings, because PostgreSQL reports the type by its search-path name. The column then probably falls back to some generic handling or fails. The generator's type resolution needs a look so that it resolves names the way the server does, by schema-qualified name or by type OID, instead of assuming the table's schema.

For the test, I would rather adapt this existing one than add a near-duplicate. I create schema `diary`, put `feelings` there, and keep `mood` in public. I point the project file at diary.feelings and qualify the TRUNCATE, the string_agg query and the count query. The assertions stay as they are: identical output across two seeded runs, and exactly 3 distinct values over 60 rows. These pin down both determinism and correct label coverage across schemas. Cleanup in the finally block may also need to drop the new schema, which still needs a check.